The blood decal system leaks and ignores its own settings. When a buffered enemy is evicted or cleared, its per-enemy material and bloodied texture copies are never freed, and an evicted enemy keeps the stale copy. So memory grows over a long fight, and the bloodied texture can outlive the corpse. The eviction limit is fixed at 10 no matter what maxEnemiesBuffered is set to. Decals stamped at the right or top edge of a texture also read out of range. Eviction should honour the configured limit, and clearing an enemy should release its copies and give it back its original look.

Right now CreateBufferForEnemy evicts the oldest entry once enemiesBuffered.Count reaches a literal 10, so the public maxEnemiesBuffered field does nothing. It then makes a new Material from rend.material, assigns it, builds a Texture2D copy, and keeps enemy, renderer and texture in three index-aligned lists. ClearEnemyBuffer only removes that index from the lists. The material and texture copies are never destroyed, so each one leaks. An evicted enemy that is still alive also keeps a material pointing at a texture the manager no longer tracks. In the decal blend loop, x and y are clamped to tx.width and tx.height. Those are one past the last valid pixel, so an edge decal asks GetPixel for a coordinate outside the texture.

The fix is to compare against maxEnemiesBuffered, clamp to width-1 and height-1, and have ClearEnemyBuffer clean up what the manager created. To restore the enemy, I need its material from before the swap. So I read rend.sharedMaterial before assigning the copy and keep it in a fourth list, aligned with the other three. I could skip restoring and just destroy the copies. But an evicted enemy can still be on screen and still get hit, so it needs a working material again, and the original shared one is the correct thing to return. Only the copies are destroyed, never the original. I keep the parallel-list layout rather than moving to a per-enemy record, because the existing code and its alignment comment already follow that pattern. The comment's count goes from three to four.

Edge cases: the renderer may already be gone when an enemy is cleared after destruction. So I guard the material teardown and restore with a check that the renderer exists, but always destroy the buffered texture and always remove all four entries. Reading renderer.material on a renderer that already has our instance returns that instance, so destroying it frees the copy and does not make a new one. Calling ClearEnemyBuffer for an unknown enemy still does nothing, because IndexOf returns -1.

A test should bloody an enemy and check that the body texture is a red-marked copy, not the skin. Then it kills the enemy, waits past the corpse removal, and asserts that both the enemy and the bloodied texture are gone. That test probably relies on the death path calling ClearEnemyBuffer, which I still need to confirm. A second check worth having sets a small maxEnemiesBuffered and confirms that the first enemy is evicted and gets its original material back.